In this control, every place that formats or parses an amount or a count casts the locale object `Albeno.Pos.Formats.Digits.Local` or `LocalFull` to `(IFormatProvider)`. These casts make the lines long and hard to read, and they suggest a conversion is needed when the value is probably already a format provider. The explicit casts should go. Counts must still parse, and deposits and totals must still display with `"N2"` in exactly the same way, so the keypad limit checks and the painted header and footer behave as they do today.

Four places in this control cast to IFormatProvider. The digit handler parses the buffer plus the new digit with `decimal.Parse` under `Digits.Local` to get `newCount`. When `newTotal` exceeds `_Deposit`, the `LimitDeposit` event gets the total formatted with `"N2"` under `Digits.LocalFull`. The paint code draws `_Deposit` in the header, or "..." when `_View` is off, and draws `_List.Total` in the footer when `_List` is not null. Each call casts its locale object to IFormatProvider first. My guess is that `Digits.Local` and `LocalFull` are declared as CultureInfo or NumberFormatInfo, and both of those already implement IFormatProvider. If so, the cast adds nothing but noise.

I'll drop the cast at each call and leave the arguments otherwise as they are. The same format string and the same locale object reach the same `decimal.Parse(string, IFormatProvider)` and `ToString(string, IFormatProvider)` overloads, so nothing changes at runtime. There is one thing I still need to check in the class behind `Albeno.Pos.Formats.Digits`: the declared types of those two members. If one were typed as object, or as some type that is only explicitly convertible, removing the cast would either fail to compile or pick a different overload. For example, `decimal.Parse(string, NumberStyles)` would be chosen if the member were an enum-like value. Overload resolution is decided by the declared type alone, so checking it is enough. I'm not restructuring any of the surrounding logic here. The limit checks, the early `return false` paths and the `_View` switch all stay as they are.

A test should pin down that parsing the buffer with an appended digit produces the same `newCount` as before, including any grouping or decimal separator that the local culture uses. It should also check that the string passed to `LimitDeposit` and the painted deposit and total text match the `"N2"` output under `LocalFull`. A regression would most likely show up as a culture-specific separator difference.